When building a combined value from CSV columns, any column whose CSV header contains whitespace (for example "First Name") is silently skipped. The configured header names already ignore whitespace. CSV keys should be matched the same way, so that columns with spaces contribute their values.

Right now the loop over stripedHeaderNames looks each name up with dictionary.ContainsKey(headerName). The header names have already had their whitespace stripped, but the dictionary keys are the raw CSV headers. A key like "First Name" never equals "FirstName", so that column's value is never appended to result. The existing comment even admits that only whitespace-free keys match. The appended value is already passed through spaceRegex.Replace. Only the key comparison is lopsided.

My approach is to normalize each dictionary key with the same spaceRegex and pick the first key whose stripped form equals headerName. I then read the value through that original key. The alternative, rebuilding the dictionary with stripped keys, could throw or drop entries when two keys collide after stripping. FirstOrDefault simply takes the first match, though with an ordinary dictionary that order is probably not guaranteed. The scan is linear per header, which is fine for CSV-sized maps. Other callers of this dictionary probably still need a look for the same mismatch. A test should show that a key with spaces now contributes its value, that a whitespace-free key behaves as before, that a missing key adds nothing, and that Cut still applies maxLength.